When the language list is filled, a preferred language such as EnglishA, English or Japanese is skipped if it is the first entry. The wrong default gets selected, or the code falls back to a lower-preference language. The preferred language should be chosen wherever it sits in the list, including position 0.

The default-selection block tests each preferred name with FindStringExact(...) > 0. That method returns 0 when the match is the first item and -1 when nothing matches. So a match at index 0 counts as "not found", and control falls through to the next preference or to the first-entry fallback. The existing comment even says that a match at index 0 falls through, but that is a bug, not intended behaviour. The fix is to test >= 0, which treats -1 as the only miss. I also rewrite the comment so it states the return-value contract instead of the skip.

The same > 0 pattern appears in the other file, where EmuLanguageName is chosen for the all-language package case. That check needs the same >= 0 correction, or the two paths will disagree about which language wins. Tests should cover each preferred name at index 0, at a later index, and absent. In every case where a preferred name is found, the selected index should equal the found index. The order EnglishA, then English, then Japanese must still hold. When none of the three is present, the code should fall back to the first entry.